Loading a save activates pawn perks while the save is being read. That happens even when a file is only opened to check it. If reading a save throws, the file can also stay locked and block the next save. Perks should become active only when a loaded game actually starts, once per pawn, and a broken save file should never stay locked.

Today Perk.OnDeserialize calls OnActivate whenever the perk has a pawn ID. Any read of a save, including one made only to inspect it, wires the perks up. Loaded pawns also skip OnCreated, so they never get activated any other way. In the load path, File.Open returns a stream that is not disposed when Read or OnDeserialize throws, and the existing comment admits the file can stay locked until it is collected. I'm moving activation out of deserialization and into SetGame. Right after EntityManager.AddLoadedInstances registers currentSession.m_pawns, I loop over each pawn's perks and call Activate with pawn.InstanceID. That way only pawns actually handed to the game get active perks, and each perk is activated once. The stream becomes a using declaration, so it closes on both the normal path and the exception path.

Alongside this, Pawn.AddStress now calls OnAddStress on its perks. That makes PanicPerk recursive, because one pawn's panic adds stress to another panicking pawn, which spreads it back. So PanicPerk needs a static reentrancy guard. The tests should pin down three things. A saved pawn comes back with its perks activated exactly once by SetGame. Merely reading a save activates nothing. Two panicking pawns do not loop forever.